When I pick a card that has no keys, the Keys page keeps showing the previous card's keys, and the old selection stays active. The Certificates page does the same. Selecting a keyless card should leave both pages empty with nothing selected, so stale data from another card is never shown.

Right now the card-selection handler in the keys view model builds a fresh dataList, but it only assigns Keys inside the branch where cardModel.Card.Keys is not null. When Keys is null, the assignment never happens, so the old collection stays bound. Because dataList is then empty, the count check skips OnKeySelected, and Selected keeps pointing at a key from the previous card. The comment even describes the old list staying in place as the intended behaviour, and that is exactly the bug.

The simplest fix is to always assign Keys = dataList after the null check, so a null key list produces an empty collection. When the count is zero, Selected should be set to null explicitly. The cache lookup still runs after the assignment. CertificatesViewModel has the identical pattern and needs the same treatment, and both comments need updating. The test should select a card created without keys on both pages, then assert that the count is zero and Selected is null for each.